When a database is opened with no event data cached yet, the code that completes event initialization does not compile against the current initialization method. That method now needs more arguments than the reset flag. Opening a database should finish initialization and log the "Opened database" entry, with no startup tab forced and the second option turned off.

In the open-database path, the code checks whether CachedEventData is null. If it is, it awaits CompleteEventInitializationAsync(reset) when completeInitialization is set, then logs "Opened database '…'" at Info level. When data is already cached, it only refreshes the server options. The method's signature probably changed elsewhere to take a boolean and a StartUpTabItem after reset, so this call no longer matches it. Other call sites are being brought in line with renamed or reordered parameters at the same time.

I'll pass false and StartUpTabItem.Unspecified explicitly. Reopening a database from this path shouldn't steer the user to any particular tab. I'm assuming false is the neutral value for the new boolean, but I still need to confirm what that flag means before choosing false over true. I'll leave the cached-data branch and the log message as they are. A test should open a database with an empty cache and check that initialization runs and the log entry appears. It should also check that reopening with a populated cache does neither.